TABLE fields in the ACE configuration XML are not read reliably when rows do not line up with the THEAD: short rows, rows with extra cells, empty rows, and header entries that have no Type. Each value should land in the column at its position, missing cells should read as empty, and stray cells or rows should be ignored rather than shift or break the table.

The AceCfgObjectField constructor builds TableColumns from the TH entries and fills each column's Values from the TD cells of each TR. The existing tests only cover well-formed tables. I suspect that rows with too few or too many cells, a self-closed TR, or a TH with no Type can misalign values, throw, or leave the counts unbalanced, but I still need to check exactly how the constructor behaves today. The rule I want is positional: the cell at index i belongs to column i.

A cell that is missing yields "" so every column keeps the same number of values. A cell past the last column is dropped. An empty TR adds no row at all. A TH without a Type contributes no column, so it cannot absorb a value. The test should pin all four cases with a small Theory: two columns exist, and each column holds exactly one value, equal to the expected point and tag.